When I press Calculate on the cut and fill screen a second time, after adding another surface, the results are wrong. The levels from the first run are still used, so fill above the old top level goes uncounted. Each Calculate should give the same results as a fresh job on the current surfaces.

Right now btnCalculate_Click sets job.CellSize from txtCellSize and calls job.Calculate() on the same job object every time. The job keeps its Levels between runs. When the first run leaves the list empty, the job probably fills it with default levels that cover the surfaces it had then. A second run does not rebuild that list. So if I add a new surface that sits 12 above the base, above the first run's top level, the extra fill falls outside every level and is missed.

The screen has no level input. Because of that, I don't see a reason to keep levels across runs. Clearing job.Levels before each Calculate lets the job build its defaults again for the surfaces of this run. This is simpler than tracking whether the surfaces changed. I also update the header comment, which still says levels are typed.

A test should select a base at 0 and a new surface at 10, with cell size 5, and calculate. It should then add a surface at 12 and calculate again. It then checks that TotalFill equals 120000, the whole 100 × 100 area filled up to 12, the same as a fresh job would give.